The shared extension helpers have no way to move a whole object hierarchy onto a layer. They also have no compact way to show a duration as a short clock string. Map buildings, cards and timers need both, so the helpers should give recursive layer assignment and short time text with hours only when present.

The extensions class already has a helper that sets every direct child of a parent active or inactive, but it touches only one level and says nothing about layers. Setting gameObject.layer changes that single object, so instantiated visuals such as a building's popup image or prefab would keep their children on the old layer unless every caller walks the tree itself. I'm adding a recursive extension on GameObject that sets the layer and then recurses into each child transform. That keeps it next to the existing child helper. Deep hierarchies only cost recursion depth, which is fine for UI and map objects.

For time, I want "mm:ss" normally. When TotalHours is at least 1, I use hours:mm:ss, with the hours taken from (int)TotalHours so that days fold into hours. Negative spans are probably not expected, and that still needs a look at the callers. A test should pin exactly 59:59, 1:00:00, 25 hours, and zero ("00:00").